When saving a customer-service case fails inside the resolve step, the mobile page shows the general error message followed by the full exception text, stack trace included. Users should see only the general localized message. Raw exception internals are confusing and should not appear on screen.

Right now the catch around the resolve call sets lblError.Text to the string from m_StrMgr.GetString(-1, "GEN_CSCASES_GENERAL_EXP") with ex.ToString() appended. That dumps the whole exception, type and stack trace included, into a label on a small mobile screen. The earlier catch, the one for the input checks, already shows only ex.Message. Its comment even points out that the full exception text is shown only for failures inside Resolve. I considered switching to ex.Message here as well, for consistency. But messages from Resolve are probably internal rather than written for users, so the general localized message on its own fits better.

The change is to drop the appended exception text and to reword the earlier comment so it matches the new behaviour. The early return stays, so a failed resolve still does not redirect to the details page. A test should force Resolve to throw and check that lblError holds exactly the general message with no exception text. Whether the exception should also be logged somewhere still needs a look.